When the reporting app runs as a console export, any exception thrown during the deferred CSV export after the window is shown escapes and ends up as an unhandled error. The failure should still be recorded in the error file, the same way failures in the constructor are.

ExportCSVFromConsoleApp is called from the constructor, and it defers itself until the window exists. The worker reports back through BeginInvoke, and Reporting_Load adds dtMerged's columns, so when IsHandleCreated is false it subscribes to Shown and returns. The constructor's own try/catch routes failures to writeToErrorException with the command-line args. By the time Shown fires, though, the constructor has already returned. An exception raised in that deferred call is no longer inside that try, so it bypasses the error file. That defeats what a console caller depends on.

The fix is to wrap the deferred call inside the Shown handler in a try/catch that calls writeToErrorException(Environment.GetCommandLineArgs()). That mirrors the constructor. I use GetCommandLineArgs because the original args probably aren't available there. It probably includes the program path as the first element, so the error file format is worth checking. Wrapping the whole method instead would change the direct-call path, so I keep it local to the handler. A test should make the export throw after Shown and assert that the error file gets written.